Several test helpers each work out the repository root on their own by walking up from the test binary's directory until they find Lorrino.sln, and several also hand-roll the same free-loopback-port probe. One shared way to locate the repo root and get a free port is wanted, so fixtures stop drifting apart.

BackendServer starts stubs/backend/server.py with python3. Before that, it walks up from AppContext.BaseDirectory looking for Lorrino.sln and throws InvalidOperationException when it reaches the top without finding it. LaunchDiagnosticsTests.ClaudeStandIn repeats that walk with DirectoryInfo, and that copy has no guard, so a missing solution file ends in a null dereference instead of a clear error. SampleProject probably already knows the root, or can own it. So I'll point BackendServer at SampleProject.RepoRoot. That keeps one search, and the failure message should live there, which still needs a look.

The same drift shows up in the port probes in ApiConsoleServiceTests, DispatchTests and ProjectToolsTests. I'll fold them into Wait.FreePort, which disposes its listener rather than calling Stop by hand. For BackendServer, a test that just starts the server and reads the port it prints on stdout is enough to show the path still resolves.